In the plugin installer, the local helper that collects process output into a shared buffer is named `push`. That lowercase name breaks the PascalCase convention used for methods in the codebase and reads like a field. It should follow the convention, and behaviour must not change.

The installer spawns the Claude binary and feeds both stdout and stderr through a local function, `push`. It appends each line to the `combined` StringBuilder and also mirrors the line into the persistent log. C# local functions normally take PascalCase like other methods, so the lowercase name stands out. Nearby files also have names that say little, such as `sb` for a slug string and `one` for a log line. Those are being renamed in the same pass, so this is one tidy-up across several files and not a fix for a single bug.

The rename is purely lexical. The declaration and the two call sites in the `OutputDataReceived` and `ErrorDataReceived` handlers must all change together, or the build breaks. Nothing outside the method can reference a local function, so there is no wider impact. No new test is needed. Existing behaviour, including the "already ..." phrase checks that read the combined buffer, should stay the same, and a clean build is the real check.